The area noise filter settings use inconsistent names. The parameter array property is abbreviated, and the filter type's enum value reads differently from the settings class it pairs with. Names should be spelled out and match each other, so callers and readers can see which pieces belong together.

Right now AreaNoiseFilter2DParameters exposes its flat settings array through a property called Params. The documentation comment for the index constants and a comment in the array constructor also call it Params. Elsewhere, GetCustomFilterSettings switches on a PressureDataFilterType value named Area2DNoiseFilter and maps it to AreaNoiseFilter2D. So one filter goes by two word orders, and its array goes by an abbreviation. That switch already reads AreaNoiseFilter2D.Parameters, so the property rename here is what lets it compile. I'm renaming Params to Parameters instead of adding an alias, because an alias would keep both names alive. The comments about index positions and the truncation round trip need the same wording. The enum member becomes AreaNoiseFilter2D too.

Every other use of Params and Area2DNoiseFilter probably needs updating, and I still need to check serialized settings or config files that store the enum name as text. The getter body and the index constants stay as they are, so behavior should not change. A test should pin that building from an array and reading Parameters back returns the same values, including the MinAboveThresholdCount truncation. It should also check that GetCustomFilterSettings with AreaNoiseFilter2D returns that array.